The async and sync command sets for the "other hardware" group (battery state, current, RTC, sound volume, temperature, voltage) each hard-code their command codes as bare numbers. Both sides have to agree on the same value, and several reads share one code. Today the only thing that keeps them in step is comments such as "must match the one OtherHW_Sync uses". A typo in either file would send the wrong command and nothing would catch it. I want each of these commands to take its code from one named, central definition. The codes sent on the wire must stay exactly as they are.

Right now every method in the async OtherHW command set builds a `CommandGeneric_AsyncSend<TSend, TReceive>` with a literal code. BatteryState_Read uses 448, Temperature_Read and TemperatureSensorCount_Read use 449, RTC_Read uses 450, SoundVolume_Read uses 451, and Current_Read and CurrentSensorCount_Read use 452. Voltage_Read and VoltageSensorCount_Read use 453, RTC_Write uses 322 and SoundVolume_Write uses 323. The sync counterpart builds `CommandGeneric_Sync` with the same literals. The two files repeat each number independently, so they can only stay correct if someone reads the comments and keeps both in step.

The real problem is that there is no single source of truth. The comment on BatteryState_Read says outright that 448 must match what OtherHW_Sync uses. That is a cross-file invariant which only documentation enforces. To fix this, I'll introduce a `CommandCodes.OtherHW` enumeration with one member per operation. Both the async and sync senders will then pass `(uint)CommandCodes.OtherHW.X`. The cast is needed because the sender constructors take a numeric code, probably `uint`, and an enum does not convert implicitly. The project will probably grow other groups besides OtherHW, and a nested grouping under `CommandCodes` leaves room for them.

I could have used one `const uint` per code in a static class, or one member per wire code, such as a single entry for 452 named after the shared purpose. I prefer one member per method, even where two members share a value. `CurrentSensorCount_Read` and `Current_Read` both mean 452, and each call site names its own operation. If firmware ever splits the two requests onto separate codes, only the enum value changes, not the call sites. C# allows duplicate values in an enum, so this works. I have to keep in mind that reflection or `ToString()` on such a value may return either name. Nothing should depend on that naming.

The shared codes are the main edge case. Current_Read and CurrentSensorCount_Read both map to 452 and differ only in payload, with the count request sending the fixed index 254. Temperature uses 449 and voltage uses 453 in the same way. The enum has to keep these pairs equal, or the count requests will hit a different command. I also have to copy every value exactly, including the two write codes 322 and 323, which sit outside the 448–453 range. The enum's underlying type has to be able to hold all of them. The existing comments mention the numbers, and I'll keep them because they still describe the protocol. Later I should check that they still agree with the enum.

Both command-set classes have to change together. The sync file needs the same substitution for every sender, including the temperature and voltage methods further down. I should also search the project for any other place that uses these literals, such as a receive-side dispatcher or response matcher. Any such place would need to use the enum too, or it becomes the next copy that can drift.

A test should fix each `CommandCodes.OtherHW` member to its current numeric value, so that a later edit to the enum can't silently change what goes on the wire. It should also check that each shared pair is equal: Current_Read with CurrentSensorCount_Read, Temperature_Read with TemperatureSensorCount_Read, and Voltage_Read with VoltageSensorCount_Read. If the senders expose their command code, a second check could confirm that the sync and async methods for the same operation build senders with the same code.